The round-item test for a found whetstone is unreliable. After the find popup opens, the test taps the popup's second button by its hierarchy path to start crafting. That step depends on the popup's button layout and on the tap landing, so the test can fail for reasons that have nothing to do with crafting. It should trigger the make-item action directly. The narrative comments above the tests should also go.

In the whetstone part of the test, I first open and use any carried 113001 items, up to three times. Then I search until the popup is a FindItem popup holding item 113001. At that point I tap ItemPopup + "/ItemFrameBasic/Btn_02" and expect Ingame_MakeItem to be open while the popup's status is still OPENED. A tap by path needs that exact child to exist, be active and receive the input. If the frame is built differently for this popup type, or something covers the button, the tap probably does nothing, and the assertion then fails for an unrelated reason. The test already drives Ingame_MakeItem through GameHost.Send(MakeItem, "OnClickMakeSelectItem"). So the consistent fix is to send "OnClickMakeItemPopup" to the item popup in the same way. That still runs the popup's own handler. It only skips the hit-testing. I still need to check that this handler exists on the popup object and is the one Btn_02 is wired to.

The assertion after the one-second wait stays as it is. It pins down that the crafting panel opens and the item popup stays open. I'm also removing the explanatory comments above these tests and in the battle tests, since they describe steps the code already spells out.